Three problems sit in the Cosmos DB data access class. Deleting a customer's preferences can target the wrong document, because the id the caller supplies gets replaced. Looking up the latest processing end time for an activity log's queue messages does not come back as a plain date. And if creating the shared message service fails, later sends can hang. All three should behave correctly: delete the intended document, return the real max date, and keep sending usable.

In the preferences delete path, the code drops the cache entry and then calls SetStandardFields(customerId, model) before DeleteAsync. That helper overwrites model.id, so a caller who passes the id of an existing document may end up deleting a different one, or nothing. I'll keep the caller's id when it is non-empty and only use the standard id when none was given. That way callers that rely on the default still work. Changing SetStandardFields itself would affect every other save path, so I won't touch it. A test should delete a preferences document by its explicit id and confirm that exact document is gone.

The max-end-time query uses SELECT MAX(...), which makes Cosmos return an object per row, not a scalar. Deserialising that into DateTime? then fails or yields null. Adding VALUE makes the single row a bare value, and the existing empty-or-null handling still covers messages with no end time. In the send path, the lazy creation of MessageService runs after semaphoreSlim.WaitAsync but outside the try. If the constructor throws, the semaphore is probably never released, since the release most likely sits in the try's finally, which still needs a look. Moving the creation inside the try fixes that. A test should make construction throw once and check that a later send still gets through.